In the card book, sorting by acquisition ("入手順") in descending order ("降順") should show the cards the player holds first, newest acquisition at the top, and the cards not yet held after all of them. Right now that ordering has no coverage, so nothing catches it if held and unheld cards get mixed or the dates come out of order. We want a test that opens the card book, applies that sort exactly as the sort popups pass it, and checks the order the grid lays out.

The card book grid, CardBookGrid, rebuilds its items in createList from the master card dictionary, the album list of held cards and the two sort strings. The album strategy, AlbumGetStrategy, fills albumList asynchronously with a getDate per held card. With a descending date key there is an easy trap: a card with no entry has no real date, and depending on how that is keyed it can land before or among the held cards instead of after them. I want the intended behaviour pinned down: held cards first, by date descending, unheld cards last.

I build the scene the manager expects under a UI Root: the Sort Type and Order popups, the CardCount label and a Grid under CardScrollView. Then I run a frame and pump until albumList is non-null. The first build (ID ascending) stops at the item prefab, so I create the children myself, named "CardBookItem" plus the card id, the names the grid gives its items. Then I call createList with "入手順" and "降順", the strings OnSortChange passes. The displayed order comes from position, not child index: sort by descending localPosition.y, then ascending x, and parse the id from the name.

The assertions are that at least one card is unheld (so the test can tell anything apart), that the first `held` entries are all in albumList, and that their dates are non-increasing. Equal dates are fine as long as the sequence equals its own descending sort. Whether createList already behaves this way still needs a look when the test runs. If it fails, the fix goes in the grid's sort, and I keep the test in this form.